The GameManager field that holds a dust bin's return position is named blusher_boxp1. That name says nothing about what it stores, so anyone reading the paper collection scripts has to trace the code to learn that it is the spot a bin goes back to. The field should have a name that says it is a dust bin position, used the same way everywhere it is read or written.

In the truck back-click handler, each branch works on one bin, keyed by counter: 1 for pdust_bin, 2 for green gdustbin, 3 for black bdustbin. Each branch enables that bin's BoxCollider and the truck's, then stores the bin's transform.position into GameManager.Instance.blusher_boxp1. In collider_paper4, each bin is tweened back to that stored x and y. So the field is one shared slot for "where the current dust bin sits." The name looks like it came from some other mini-game, which makes the code misleading. I'll rename it to dust_bin_position.

This is a straight rename with no change in behaviour. The existing comment already notes that each branch overwrites the same field, and that stays true. I also considered splitting the field into one per bin, but that would change semantics, and the shared slot works because only one bin is active at a time. Every use has to change together: the declaration in GameManager, the three writes here, and the three iTween.MoveTo reads in collider_paper4, along with its comment. Other scripts may still use blusher_boxp1 and need a project-wide search. The compiler will catch any I miss. A quick play check should confirm that each bin still returns to where it was when clicked.